RansacPolynomialFit stops drawing too early when its first sample happens to take in an outlier. It then returns a poor fit and a low inlier score even though most points lie on a clean curve. It should keep searching until it finds the real consensus.

The fit probably sizes its remaining draws from the best inlier share found so far, using the usual log(1 − p) / log(1 − w^n) bound. If an early draw includes an outlier, the polynomial passes through only its own 8 points, so w is about 8/2000. Then w^8 is so small that 1 − w^8 rounds to 1 in double. The log becomes 0 and the bound turns infinite or otherwise unusable. The loop most likely reads this as "done" and stops after one draw. I want an unusable bound to mean "no bound yet", so the fit keeps drawing up to the caller's maximum. A log1p form could also keep the bound finite, but the bound would still be huge, so the maximum has to govern either way.

The test needs a seeded outlier mix. Three points in five lie on v³ − v and the other two are wide noise, so the score must come out exactly 0.6. I use a probability of 0.99999 so that RANSAC's own chance of missing the consensus does not make the test flaky.